The Hexagon LandXML importer for free codes and area codes no longer builds against the current domain model and the generated LandXML schema classes. Several members it uses have been renamed, and a few no longer exist. The whole import project fails to compile because of it, so no LandXML import works. Please get this importer building again against the current types. Wherever a member still exists under a new name, the mapping should keep working. Anything with no current counterpart should be set aside, not removed, so it can be restored later.

Today this importer reads the raw Hexagon document. For each entry in the document's free code collection it builds a FreeCode with a CodeInstance and copies each attribute's name and value into the instance's Attributes dictionary. For area codes it also builds a stroke style, an optional fill colour taken from the numeric area field, a Code of kind Area, and code attributes. It attaches the instance to the area and registers the group with CodeTableBuilder when both group and code are valid. ToValueRegion maps the schema's ChoiceList and Range to the domain region and sends everything else to None.

The build breaks because these names no longer match the current types. The domain enum member is spelled Choicelist. The generated AttributeType exposes a lowercase value. The raw root exposes FreeCodes instead of FreeCode. Code carries its kind in a property called CodeKind, not Kind. These four are plain renames, and the meaning behind them is unchanged. I fix them directly, so region mapping, attribute copying, the early return when there are no free codes, and the Area kind on attribute-only codes all behave as before.

Three uses have no current equivalent that I can point to. These are FreeCode.CreationTime fed from timeStamp, the ColorHelper conversion of the area number, and CodeInstance.Code, which gates attaching the instance to the area. I could guess at substitutes or delete the statements. Guessing risks quietly wrong data. Deleting loses the intent. So I put each one under a conditional compilation symbol that is not defined in the normal build, with a short comment naming the missing member. The sibling importers and the exporter are getting the same treatment for their own missing members, so the pattern stays consistent. Inside the guarded fill block I also write the colour to ShadingColor rather than FillColor. I still need to confirm that this is the right target once the block is enabled again.

These guards change runtime behaviour, and I have to be explicit about that. Free codes come out without a creation time. An area with a non-zero area value gets no fill or shading colour. An area code instance is no longer attached to its area, even when it has a code. These are gaps to note and revisit, not outcomes to rely on. The rest of the area path is untouched. That includes the stroke colour parse, code and description handling, adding the code to its group, and the IsValid check before AddCodeGroup. In the free code loop, the instance's Attributes are still created lazily before TryAdd. On the area path, areaCodeInstance.Attributes is used directly, as it was before.

I also need to check that the conditional symbol is defined nowhere in the project configuration, or the guarded code comes back and fails again. After that I rebuild the whole import and export project, because the other files touched alongside this one must compile together with it.

A test should pin down several things. A ChoiceList region maps to Choicelist, a Range maps to Range, and anything else maps to None. A document with no free codes returns without adding anything. A free code's attributes land in the instance dictionary under their names with their values, and duplicate names are ignored by TryAdd. An area code with attributes but no code string yields a Code whose CodeKind is Area, with one CodeAttribute per attribute, duplicates included. I would also record the dropped creation time, fill colour and instance attachment in the test as known gaps, so restoring them later is visible.